Today DataSetDokumentow always rebuilds a DataSet of documents from the table names in a plain XML file, typed as the working database's tables. It then reads the file with the schema ignored. A file that already carries its own inline schema, as the client sends it, should instead be passed on exactly as it is. Rebuilding it from the working database's structure can change the types and layout the client intended.

DataSetDokumentow loads the XML only to list the distinct local names of the root's children. It creates a table for each through BazaStruktura.StworzObiektBazodanowy on an in-memory database, then calls ReadXml with XmlReadMode.IgnoreSchema. If the file holds an inline schema, the root has an element whose local name is "schema". The loop then probably asks StworzObiektBazodanowy for a table called "schema", which likely fails or produces nonsense, and the schema itself is thrown away. The file already is a DataSet in the form the client sends, so the simplest correct answer is to return its bytes unchanged with File.ReadAllBytes.

I load the XDocument once and test the root's children for a local name of "schema", ignoring the namespace prefix. The table loop reuses that document, so the file isn't loaded into an XDocument twice. Plain files keep their current behaviour. A test should feed one file with an inline schema and check that the returned bytes are identical to the file. It should also feed one plain file and check that its tables are still typed from the working database.